The generated API clients check for the rate-limit status by casting the raw number 429. Some compare `(HttpStatusCode)429` and others compare `(int)StatusCode == 429`. The check should read as the named "too many requests" status in every client, so the backoff rule is easy to recognise and stays consistent. Behaviour must not change.

In this file, three operations compare `apiResponseLocalVar.StatusCode` against `(HttpStatusCode)429`. One of them is the issue-attachment edit. When that check matches, every token in `tokenBaseLocalVars` starts its backoff, and the response is still returned, not thrown. Other API files do the same test, some with the same cast and some with an `(int)` cast on the status. I want one readable form everywhere. `HttpStatusCode.TooManyRequests` has the value 429, so comparing the enum member gives the same result as either cast. I prefer that to keeping the integer form, because the named member says what is meant and needs no comment to explain the number. One caveat is that `TooManyRequests` exists only on newer framework targets. I need to confirm that every target the project builds for defines it, or the files will stop compiling.

Outside this file, some of the clients that use the `(int)` form sit in a file-scoped `IssueApi` class and probably need the fully qualified `System.Net.HttpStatusCode`, since nothing there shows a `using System.Net`. The files in the `Mivaza.Net.Api` namespace can use the short name, presumably through an existing using directive. Some files are not covered yet and need a search for any remaining literal 429 comparison. A test should check that a 429 response still calls `BeginRateLimit` on every token used for the request. It should also check that other statuses leave the tokens alone and return without an exception.